In LitishiManager, the Bluetooth send paths store GenerateBits() output in single-use locals just to pass them straight to SendCommand. I want these sites inlined, matching the related managers, with no change to what is sent or to callback behaviour.

Right now LitishiManager builds a BluethParamsSyncPoint (in the arrow-selection handler) or a BluethParamsOpenScene (in BackToMainScene). It then assigns GenerateBits() to a local named d and hands d to bLManager.SendCommand. The local is never read again, so it only adds noise. I am tidying the same pattern in LitishiManagerNew, LiTiManager and PatientManager, so this file should match them.

Inlining the call is the plain fix. GenerateBits() still runs exactly once per send, and it still runs before SendCommand. The arguments are evaluated before the call in both forms, so ordering and payload stay identical. BackToMainScene keeps its callback that loads "Splash", and I keep the comment explaining that the scene loads only from the send callback. The sync-point call keeps passing null. There is no new edge case. A test could check that the bytes reaching SendCommand are unchanged for a given level and selection, and that Splash still loads only from the callback.